The WR driver's enums give several names to the same value: measurement mode, quality-assistant mode, length-correction unit, mux relays and a correction mode. As a result, the Toolbox log and the configuration text can print a value under any of its names, for example "Disable" instead of "OFF" or "RequestedCommand" instead of "SendResult". Each value should have exactly one name so the log reads the same every time and matches the driver's own vocabulary.

Today `WRxxMeasurementMode`, `WRxxQualityAssistantMode`, `WRxxLenghtCorrectionUnit`, `WRxxMuxRelays` and the enum that has `None = 4` each carry alias members pointing at existing values: `Both = None`, `RunAutomatic = NoLocalResultSave`, `Measurement = SendResult`, `Enable = ON`, `OhmPerMeter = Ohm_1m`, `RelayPerNutrer = Relay12` and so on. When an enum has duplicate values, .NET's ToString does not guarantee which name it returns. So the configuration's ToString and the driver's diagnostic messages, such as the "Starting measurement, mode ..." line, can print an alias instead of the canonical name. I could keep the aliases and format values explicitly, or mark the aliases obsolete. Removing them is simpler, though: the underlying integers do not change, there is one name per value, and the compiler flags every caller.

The callers need updating. The profile module's unit dictionary and its relay calls should use `Ohm_*`, `Relay12` and `Relay13`. The device module's switch on measurement mode should use `NoLocalResultSave`, `SendResult` and `NoResult`. Tests that use `RequestedCommand` or `SteadyOperation` also need the canonical names. Anything that persists these values by name and parses them back, such as "Enable" or "OhmPerMeter", would break, so that still needs a look. A test should set a configuration and assert its text contains "Quality assistent mode: OFF" and "Lenght correction: Ohm_1m". It should also capture the diagnostic messages and check for "Starting measurement, mode SendResult, show intermediate results: Show".